The cluster dialog code stores the return values of many document calls in local variables that are never read: showing, replacing and deleting objects, modifying attributes, unlocking the main gem, ending the undo record, and showing message boxes. Names like result, resul, rObj, rcStop and t clutter the methods, raise unused-variable noise in the build, and suggest to readers that results are checked when they are not. I want those calls to read as plain statements, in this file and the companion cluster file, with the cluster command behaving exactly as it does now.

Right now the add path, when clusterObject already exists, shows the hidden object so it can be replaced, replaces it with the new ClusterObject, duplicates and edits the attributes to pick up the selector's material, and writes them back with ModifyAttributes. It stores each return value in rObj, rObjReplace and attResult. It then ends the undo record into rcStop. Elsewhere the code assigns to result from Delete, Unlock and MessageBox.Show, and to resul from the delete of snowPav.Gem. None of these locals is read after the assignment. In each spot the next statement moves on as if the call had succeeded.

The trouble is only readability and warning noise, not behaviour. Someone reading "var result = ..." next to an early return expects the value to be checked somewhere. They go looking and find nothing. The same name is declared again and again in sibling blocks of the same method. That is legal, but it makes the code look like it depends on those values, and it probably produces unused-variable diagnostics that bury more useful warnings.

The fix is to call each method as a plain statement. I considered two other approaches. The first is to write the assignments as discards with "_ =", but that keeps the visual suggestion that something is being ignored on purpose, and nothing here is. The second is to start acting on the booleans, for example stopping when Replace or ModifyAttributes fails, or checking MessageBox.Show's DialogResult. That would be a real change in behaviour, and it needs its own decisions about what the user should see. It does not belong in a tidy-up, so I leave the control flow untouched.

A few edge cases need attention. Every call stays in the same order with the same arguments. The comment explaining why Show comes before Replace stays, and so does the comment about duplicating the attributes. The Delete calls inside the foreach over groupMembers still run for every member. The Unlock of gemSelector.ObjectsID[0] still sits behind the Count > 0 guard. EndUndoRecord(rc) must still be called so the undo record is closed, because only its result is dropped. In the catch for DynamicCapException, the message box still shows before the cap heights and SmoothCap are reset. In the error branch, the message still shows before SelectObjects is rewired and the method returns. Removing an assignment must never remove the call itself, because every one of these calls has a side effect on the document or the UI.

The companion cluster file has the same pattern. Its DynamicCapException handler assigns MessageBox.Show to result, and its delete routine assigns the cluster delete to t just before clusterId is cleared. I change those in the same way so both files stay consistent. I should also search the rest of the cluster namespace for other dead captures of these calls. I would leave any variable that turns out to be read later.

There is no new logic to unit test, so the check is a clean build without the unused-variable warnings for these names, plus a manual run of the cluster command. That run should create a cluster and edit an existing one, confirming the replaced object takes the chosen material. It should also confirm that one undo step reverts the edit, that closing without adding deletes the placeholder gem, and that the main gem is unlocked again. Finally, it should trigger the prong cap error and confirm the message appears and the cap settings reset to zero. If an automated test exists around replace-and-undo, it should keep passing unchanged.